Source comments across the UI code, such as the GPU monitor's doc comments and its error-handling note, cite internal design-document sections, checklist items, issue numbers and task files. Readers of the code can't follow those references, and the references go stale. The comments should stand on their own explanations, with no citations to outside tracking material.

In GpuMonitor, two comments point to a design document by section. The summary on WarnLogger cites "LLD-01 §6.3". The catch block that swallows PDH probe failures cites "LLD-01 §4.3". Neither reference adds anything the comment text doesn't already say. The WarnLogger summary already explains that it carries the PDH probe warning into the session log. The catch comment already explains why the guard exists: without it, an exception would propagate on the timer thread and end the app. Pointing to a document section that not every reader has only adds noise.

I'm only trimming the parenthetical references and keeping the explanatory sentences whole, so the comments still give the reasoning behind the code. Behaviour doesn't change. The catch block still reports through WarnLogger and returns null. The same cleanup applies elsewhere, for example the hotkey id base, RevealOptions and FlowSplitButton. No test is needed because this touches comments only. A build is enough to confirm nothing else moved.